The VMA (variable moving average) indicator draws nothing. It has no output series, and its calculation does nothing. It should plot an orange line that tracks price faster when volatility, measured by the Chande Momentum Oscillator over VolatilityPeriod, is high, and slower when it is low.

Right now OnInit and OnCalculate are both empty, so the indicator registers no plot and computes no values. I'm adding one orange output named "VMA" and computing it as an EMA over _Period whose factor is scaled by the volatility index. The standard factor 2/(_Period+1) gets multiplied by |CMO(InSeries, _VolatilityPeriod)[0]|/100. A strong directional move then pushes it toward a normal EMA. A flat market shrinks it toward zero and the line holds still. Building on the existing CMO indicator is simpler than recomputing up/down sums by hand.

The first bar has no previous value, so I seed OutSeries with InSeries[0] and return. Because the absolute value is taken and CMO probably stays within ±100, alpha should stay between 0 and the EMA factor. A test should check that the seed equals the first input. It should also check that a constant input gives a flat line, and that the values match the formula against CMO for a known series.